The "Import pachet" dialog and the other small dialogs each carry their own copy of a workaround for opening with no owner, where Mono otherwise leaves them in the top-left corner. I want these dialogs simply centred on the screen, with one consistent rule and no per-form copies to maintain.

Today ImportPackage sets StartPosition to CenterParent and overrides OnLoad. When Owner is null, the override looks at Form.ActiveForm. If that form is visible and is not the dialog itself, it places the dialog over it. Otherwise it calls CenterToScreen. The same override, with the same comment, sits in GMMessageBox and SelectCategory. CenterParent does nothing useful for a ShowDialog() call with no owner under Mono, and that is the only reason the code exists. Switching each of these forms to CenterScreen lets the framework place the dialog, so I can drop every override. I prefer this to pulling the override into a shared base form, because that would still depend on Form.ActiveForm guessing the right window.

The trade-off is that these dialogs no longer line up over the main window. A caller that does pass an owner also gets screen centring now, not CenterParent. I accept that for a uniform result, but the ShowDialog callers probably still deserve a look. The check is to open Import pachet, the message box and the category picker under Mono, with and without an owner, and confirm each one appears centred on the screen rather than in the corner.